Two problems affect the method that sends MCX touchline profile broadcast requests. First, it checks the user's privilege 66/1 but ignores the answer, so users without that right still get the request sent. Second, the MCX Spot batch computes its message length from the FAO message and profile sizes, which gives the wrong length for Spot requests. The wanted behaviour: unauthorised users send nothing, and Spot requests carry their correct length.

Right now the method calls m_objUserPrivilegesInfo.IsUserPrivilegesAllowed(66, 1) and throws the return value away, then goes on to build and send requests whatever the answer. I want a return of 0 to stop the method at once with a result of 0, before any counters or buffers are set up. The method already returns a short result and sets it inside the try, so assigning 0 and returning there fits. I'm assuming 0 means "not allowed" here. That needs confirming in the privilege class, and I should check what callers do with a 0 result compared with other codes.

In the Spot branch, MsgLength is worked out from Marshal.SizeOf of tagInfoFeedMCXFAOCntrlBCastReqMsg and tagInfoFeedMCXFAOProfileReq. That looks like it was copied from the FAO branch. The message being filled is mMCXSpotCntrlBCastReqMsg, so the sizes must come from tagInfoFeedMCXSpotCntrlBCastReqMsg and tagInfoFeedMCXSpotProfileReq. The formula keeps its shape: the full struct size, minus 50 profile slots, plus NoOfRecords slots. This matters because the byte array and ConvertHostMsgToNetworkMsg use this length. Tests should show that a denied privilege returns 0 and sends nothing. They should also show that a Spot batch of, say, one record and of 50 records produces MsgLength equal to the Spot struct size adjusted by record count.